The billing form's database connection string uses a different password placeholder from the one the main window and the statement forms now share. Someone setting up an installation and filling in the real password would miss this form. Every form should carry the same placeholder.

Clinic_Billing builds its MySqlConnection once, when the form is created. It takes server and port from mdiform.IPAddress and mdiform.MySQLPort, but the password is the literal token DB_PASSWORD. The main window's cn, cn1 and CBCcn strings are moving to YOUR_DB_PASSWORD. The statement forms are also getting inline connections with that same token. So this form would be the odd one out, and replacing YOUR_DB_PASSWORD across the project would leave billing unable to log in. Reading the password from the ini file, as mdiform already does for IPAddress, MySQLPort and now ClientID, is a larger change than this alignment needs. For now I only change the token.

One catch: DB_PASSWORD is a substring of YOUR_DB_PASSWORD, so a plain text replace of the old token would corrupt the new one. After the edit I still need to search for any remaining bare DB_PASSWORD or angle-bracketed forms in other files. Server, port, user id and database stay as they are. A check should confirm that this string and mdiform's strings contain the same password token.